The dialog that asks which existing shop an old connector belongs to cannot be tested. The stub message service ignores the content it is handed, and the shop list loads asynchronously, so a test cannot act like a user who picks a shop. The assignment flow should be testable end to end.

Today the stub message service records the title when it is asked to show custom content, then returns null. Nothing ever touches the content view model. A test of AskForOldConnectorAssignment therefore never gets a chance to pick a shop, so the returned key can only come from the default selection. On top of that, Refresh in the old-connector assignment is async void and awaits RefreshDataAsync. The list may still be loading when the dialog "shows", and the busy flag is the only signal that loading has finished.

I'll give the stub a settable callback. It defaults to doing nothing and receives the content view model while the dialog would be open. That way tests can play the user without the stub knowing about any specific dialog type. Making Refresh synchronous through RefreshData is probably the larger decision. Callers cannot await an async void method, and loading before the dialog opens also suits real users, not just tests. I still need to check that the busy flag is cleared correctly on the synchronous path. The test should stub the shop query with one shop, select it by name in the callback, and assert that its kShop comes back.